In the cheat menu, moving from the chapter list to the first chapter's states throws an index-out-of-range error instead of showing chapter 0, state 0. A chapter number equal to the chapter count also gets past the range check. Stepping forward from the chapter list should open the first page of chapter 0 without errors.

When the menu is showing chapters and the user advances, the code sets currentChapter to -1 and currentFirstState to -1. The existing comment admits that cheatChapters[currentChapter].states is then read at index -1 before the branch below can advance, so the lookup fails. Separately, UpdateDisplayNormalList rejects currentChapter only when it is negative or greater than cheatChapters.Count, so an index equal to Count slips through. That contradicts its own error message, which gives the range as 0..Count-1.

I'd rather start already inside chapter 0 and put currentFirstState exactly one page back, at -buttonGameObjects.Count. Then the existing forward branch adds a page and lands on state 0 with a valid chapter index, so no special-case code is needed. If chapter 0 has no states, the branch probably falls through to the next-chapter path, and that still needs a look. The bound check becomes >=. A test should advance from the chapter list and confirm chapter 0, state 0 is shown without errors, and confirm currentChapter == Count is rejected.